When a schema lists an element's attributes after its text value or its child elements, as an XSD may, the XML record writer still has to put those attributes on the element's start tag. No test covers this ordering. Guard it so regressions show up.

XML puts attributes inside the start tag, so the writer must emit them before the element's text or any child element. The field tree does not promise that order. An XSD-derived structure can list an attribute after the value-bearing element or after a nested element. If the writer walked the fields naively in tree order, it would try to write an attribute after content had started, and it would either fail or attach the attribute to the wrong node. The consolidation tests nearby check which attributes reach the writer, not where they land in the output, so I want a focused test on the writer itself.

The test builds a Person structure with a Name element carrying a Lang attribute. It declares an Id attribute on Person after Name, so ordering matters at both levels: the outer element has a trailing attribute and the inner element has an attribute next to its text value. It runs TranslateToXmlDocument with the same constructor flags the other writer tests probably use and asserts the exact serialized string, with id on person and lang on name before "Ann". Comparing the whole string pins both placement and naming. I am not changing any production code here.